When a player renames a traditional equipment item in the cloth detail view, the nickname field does not reflect what the server accepted once the rename reply comes back. The view keeps showing whatever was typed, or the old state, so the displayed name can differ from the one actually stored. The hint shown when there is no nickname can also be wrong. After a rename reply arrives, the view should show the nickname the server kept for that item, and show the hint only when that nickname is empty.

ClothDetailView already listens for several logic-to-UI events in OnEnable and removes them in OnDisable: item updates, the use-style reply, and the player attribute change. Nothing in it reacts to the trad-equip nickname change reply. So after the rename round-trip, m_NickName and m_NickNameTip stay in whatever state the input left them. That is probably the cause of the mismatch.

I want a parameterless listener for "L2U_ItemBag_TradEquipChangeNickNameRsp", registered and removed next to the other listeners so it does not leak while the view is hidden. I do not want to trust a payload or the text field. The handler should look the item up again through ItemBagLogic.Instance.GetItem using m_BasicItem.m_nId, and read TradEquipNickname from that bag copy. The bag is what the server reply updates, so this shows the kept name even if the server trimmed or rejected it. The handler needs two guards. If m_BasicItem is null, it should do nothing. If the item is no longer in the bag, for example because it was consumed or removed, the lookup returns null and the handler should also do nothing. The tip's visibility should follow string.IsNullOrEmpty on the stored nickname.

I still need to check that the bag logic updates TradEquipNickname before it raises this event, and that the event really has no payload. A test should rename a cloth and assert that the field shows the server's value after the reply. It should also clear the nickname and assert that the tip reappears.